FReadLine lacks coverage for files in a multi-byte ANSI code page. A line of Japanese text saved as code page 932 should read back as the correct characters. The next line must also come back intact, even when WinCodePage is set to 932 rather than a single-byte default.

The file-function tests only exercise ASCII content through MemoWrit, MemoRead, FOpen and FReadLine. That means nothing checks how line reading decodes bytes under the runtime's WinCodePage. With a double-byte code page such as 932, a line splitter that walks bytes naively could cut a lead/trail pair or decode with the wrong encoding. In that case "日本" would come back garbled, or the CRLF boundary would be misplaced. I want a test that writes raw 932 bytes for two characters, then CRLF, then "ab". It should read two lines and expect exactly "日本" and then "ab".

I set Vulcan.Runtime.State.WinCodePage to 932 only for the duration of this block, then restore the saved value. That way the later FOpen-missing-file and FError assertions run under the original setting. The test reuses the existing copy path and handle variable rather than creating a new fixture. Encoding.GetEncoding(932) may need a code-pages provider registered on some runtimes, so that still needs a look. Restoring the code page isn't in a finally block, so a failure mid-block leaves state altered.